The vegetation picker still walks the old layer set: Surface, Landmark, Shadow and Collision. It has to follow the renamed vegetation layers (Trees, Bushes, Rocks, Details) now used elsewhere, for example by pickup and by the harvest-tool rules. Otherwise the picker and the rest of the game disagree about what can be aimed at. Small detail-layer items should be pickable only when their species says so.

VegetationPicking keeps a static array, layers, that lists Surface, Landmark, Shadow and Collision. In the candidate scan it skips a species only when its template is on the Collision layer and is not Pickable. Every other layer is always considered. The layer set is changing to Trees, Bushes, Rocks and Details. ClickToBuild's pickup layers already move from SmallItem to Details, and the harvest-tool helper keys on "Trees" and "Rocks". So the old names here no longer match what the rest of the game uses.

I will replace the array with the four new layers and move the Pickable gate from Collision to Details. The comment will say the same thing. Details is where small hand-gathered items now live, so it plays the role Collision used to play: it is the only layer whose species have to opt in. Trees, bushes and rocks stay always considered, which keeps the picker's behaviour the same for large vegetation. Any other place that refers to the old layer names probably needs a look. A test should check that a Details species with Pickable false is skipped, and that Trees, Bushes and Rocks candidates are still counted whatever their Pickable value.